When I hover the turret being dragged just past the far edge of the placement grid, the vertical and horizontal guide lines still appear as if a cell were there. They should appear only when the pointer is over a real grid cell, so the player isn't led to a spot that isn't on the grid.

In GameInputManager, the raycast hit point drives the dragged turret image. The guide lines are turned on when the collider is tagged "Terrain", x is strictly between -9.5 and -0.5, and z is at least 0 and below 5. The x range matches the grid. The z limit does not: the grid's far edge in z is 4.5, not 5, so hits with z from 4.5 up to just under 5 pass the check and switch on VerticalLine and HorizontalLine where there is no cell. The comment above the check repeats the wrong 0 to 5 range.

The fix is to tighten the upper z bound to a strict less-than 4.5 and correct the comment to match. I'm leaving the x bounds, the z >= 0 edge, the Terrain tag check and the truncating snap untouched. A z of exactly 4.5 is now outside. What happens to the lines when the check fails is handled outside this branch, and that still needs a look. A test should pin that a Terrain hit at z around 4.7 leaves the lines inactive, and that one at z around 4.4 inside the x range turns them on.